In the data access base class, the two places that parse string values into DateTime properties store the parsed result in a variable called `num`. The name suggests a number and misleads readers. The variable should have a name that says it holds a date, with no change in behaviour.

In both mapping branches, when `save` is a string, the code calls `DateTime.TryParse` with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. It writes the result into a local called `num`. On success it assigns that value to the property through `item.SetValue(itemModel, num, null)`. The name `num` was probably copied from the numeric-parsing branches nearby. It makes the date path read as if it handled a number, which is confusing when comparing the two blocks.

I will rename the local to `date` in both blocks, covering the declaration, the out argument and the SetValue call. I am not pulling the two identical blocks into a shared helper. That would be a real refactor, and this is meant as a pure readability fix. Each rename stays inside its own block scope, but it can still collide with a local of the same name in an enclosing scope. Parsing, culture handling and the rule that a failed parse leaves the property unset all stay exactly as they are. Existing tests should still pass without changes. No new test is needed beyond confirming that string-to-DateTime mapping still works.